The look-node timing pass in CameraPath carries needless temporaries: a separate magnitude variable and a per-node local copied out of the list only to be divided. It reads awkwardly and hides the intent. The code should say plainly what it does, with camera path behaviour unchanged.

Today the method walks lookNodes from index 1, adds each segment's offset magnitude to totalLength and stores the running total as that node's time. It then sets the first node's time to 0 and divides every later time by totalLength so the times become fractions of the path, before setting PathLength and clearing curves. The `magnitude` local is used once. The `lookNode` local only gets its time divided. The first loop already writes `this.lookNodes[i].time` through the indexer, so LookNode is probably a reference type, and dividing through the local or through the indexer changes the same object. I can fold both locals into direct expressions without changing behaviour. The same tidy-up of one-use locals and of int casts on enum comparisons is going through InfraredManager and the skybox manager.

The loop bounds, the order of the two passes, the explicit zero for node 0 and the PathLength assignment all stay as they are. A test should pin the results. For a path of several nodes at known positions, node 0 gets time 0 and the last node gets 1. Each middle node gets its cumulative distance over the total, and PathLength equals the summed segment lengths, the same as before the cleanup.